The tambour image mode enum has grown a pile of overlapping values. Before-and-after imaging can be written either as BeforeOpen/AfterClose or as BeforeSingle/AfterSingle, and there are separate issue, return and colour-only variants that mean much the same thing. The rotary tambour bin fetch, access and image operation still keys off BeforeOpen/AfterClose. A bin configured with the other names probably doesn't get imaged as expected. I want one set of before/after modes that every caller and the saver agree on, so imaging behaves consistently and the redundant values can go.

Today the operation first checks mImageOptions. If it has the BeforeOpen flag, it runs the before image first, and the LEDs stay on through the door transaction. It then fetches the bin. After a successful access, it starts a BinImager with OnAfterImageResult, but only when AfterClose is set. In the save path, a tool id of 100000 or more is treated as the catch-all case. For that case, the method saves mBeforeOpenImage and mAfterOpenImage to TambourImageSaver.SaveImage when modeSelect carries BeforeOpen or AfterClose, and it passes that mode along. The enum already has BeforeSingle at 0x0001 and AfterSingle at 0x0002 for exactly these meanings. So the cleanest fix is to collapse onto those values rather than keep the larger bit values or add translation between the two sets.

In this file I swap every BeforeOpen for BeforeSingle and every AfterClose for AfterSingle. That covers the option checks, the save guards and the mode handed to SaveImage. The fields mBeforeOpenImage and mAfterOpenImage keep their names, and the flow stays as it is. Dropping the old values is what forces the rest of the cleanup. The issue cancel path, return commit, door-operation default argument and change logging all stop using IssuePre/PostNoToolImageMove, IssueDoorAssumedSecured, Return, ColorOnly and Off. They move to BeforeSingle, AfterSingle, Default and Disabled instead.

Two things still need a look. First, TambourImageSaver probably uses the mode when naming or placing files, so its handling of BeforeSingle and AfterSingle has to produce sensible output. Second, stored configurations may still hold the old bit values, 0x40 and 0x80. Those would no longer match, so some migration may be needed. A test should pin down three cases. With only BeforeSingle set, the before image runs before the fetch. With only AfterSingle set, the after image runs only after a successful access. For a tool id of 100000 or more, each image is saved only when its flag is present, and it is saved with the matching mode.